The harness's "send" command currently calls any method name on any object. That lets a scripted session trigger game behaviour that no scene ever sends, so runs stop reflecting what a player can actually do. "send" should only deliver the events that the scenes' animation clips send, currently just the tutorial steps' NextTuto, and should say clearly when a name is refused. Separately, "show" gives no view of how far the runner leans during a run, which scripts need to see.

Right now "send" checks the argument count, looks up the object with Find, and passes a[2] straight to SendMessage, with an optional argument, then advances a frame. Nothing limits the method name, so any public method on any component can be invoked. I'll keep an explicit list of allowed event names, holding only "NextTuto" for now, and check a[2] against it with Array.IndexOf. The check goes after Args but before Find, so a refused name is reported even if the object lookup would also fail. In that case it prints "not an animation event: " plus the name and returns without sending anything or advancing a frame. I prefer a fixed list to scanning the scenes' clips at runtime: it is simpler and easy to read. The cost is that the list has to grow whenever a clip starts sending a new event.

For "show", Show walks the hierarchy and prints each widget's text, texture or bar value. I'll add a line for any object carrying Player when Host.CurrentScene is 1, which is probably the run scene. The line reads "lean " plus Player.teeterTime with two decimals in the invariant culture, and the comment on Show needs updating to mention it. A test should send a method name that is not on the list, expect the refusal message, and confirm that the saved state it would have touched does not change.